Each time a menu item opens one of the modal windows (Form3, Form4, Form6, Form8, Form9 and the first one), that window is never released after it closes. Repeated use of the menu leaves closed forms holding resources. Each closed window should be cleaned up promptly.

Every menu click handler here builds a new form, calls ShowDialog on it, and then returns without doing anything else. A form shown modally with ShowDialog is only hidden when the user closes it. It is not disposed. So the window handle and the controls it owns stay alive until the garbage collector finalizes the form, if it ever does. The comment already says each click builds a fresh instance, so nothing is reused. Every opening therefore leaks one more hidden form until collection.

The simplest fix that keeps the current style is to call Dispose on the local instance right after ShowDialog returns, in each of the six handlers. A using block would also cover exceptions thrown during the dialog, and it is probably the neater choice. Here I keep the explicit call to match the existing straight-line handlers. Nothing after ShowDialog reads from the form, so disposing it right away loses no state. The exit handler does not open a dialog, so it needs nothing. To test this, open and close each dialog, then check that the form's IsDisposed is true afterward.